Several scripts hold single-use local variables: a value gets assigned once and read once on the very next line. In the lock door trigger, the result of finding every ball is stored in a local only so it can be looped over. I want these inlined for readability, with behaviour left exactly as it is.

In LockDoorTrigScript, when an Active ball enters the trigger, the code calls GameObject.FindGameObjectsWithTag("Ball") and stores the result in ballList. The foreach then walks it, setting the entering ball to InLock and every other ball to FadingOut. ballList is never used again, so I can put the find call straight into the foreach header. The array is still evaluated once, before the loop starts, so the same set of balls is visited in the same order. That means a second ball entering later still sees no Active state and cannot complete the level twice.

Other camera and gameplay scripts get the same tidy-up: one-use locals like q, tween and adBtn go away. I keep a local wherever it is read more than once, such as the pause menu content container that drives both its tweens. There is nothing new for a test to check. An existing check should still show that only the triggering ball ends InLock and every other ball ends FadingOut.